The doc comment on the SMS location role in the role-type values class names a type that does not exist ("LogisticsCalnezonicAddressMethodType"). It should name the real contact-method enumeration, so readers can find it and do not confuse the SMS role with the contact method values.

The summary on the SMS field of the LogisticsLocationRoleType values explains that SMS here is a location role and is separate from the contact method values. It then points to LogisticsCalnezonicAddressMethodType. That name is probably a garbled spelling, and nothing by that name resolves. The enumeration it means is LogisticsElectronicAddressMethodType, and there is now a values class for it. Because the comment points nowhere, a reader cannot follow the cross-reference, and the point of the note is lost.

The fix is only to the comment: I replace the bad identifier with LogisticsElectronicAddressMethodType. The SMS field itself stays as it is, still resolved by symbol name through EnumSymbol2EnumValue, so the runtime behaviour does not change and no test is needed. I could turn the name into a cref so the compiler checks it, but plain text matches the surrounding summaries. It is worth searching other doc comments for the same misspelling.